Reports > New and Reports > Open in the main window currently throw a not-implemented exception, so no reports can be created or reopened. Users need New to start a blank report, and Open to pick a saved report and load it for editing or running.

Both menu handlers, newToolStripMenuItem1_Click and openToolStripMenuItem_Click, just throw NotImplementedException. The report form, which takes a ReportInfo or null for a new report, and the picker dialog listing saved reports now exist, so these handlers only need to wire them in. New becomes a modal report form built with null. Open fetches all saved reports through DatabaseManager.Instance.DBInstance.GetAllReports, shows the picker, and returns quietly unless it closes with OK.

The picker's list entries may be lightweight, so I refetch the full record by ID with GetReport rather than passing the selected object straight through. Each report form is shown modally with this as its owner. Cancelling the picker, or closing it without choosing, must open nothing. A test should cover that case, plus New showing blank criteria and Open loading the chosen report's criteria.